When the TISS 3.01.00 report manager prepares procedure data, it turns each procedure's degree-of-participation code (sGrauParticipacao) into its readable description by looking it up in the old TISS 3.02.00 domain table. Guides now carry codes from the current TISS 4.03.00 standard. A code missing from the old table makes report generation fail with a NullReferenceException, and other codes may show outdated wording. Every participation lookup in this manager should use the current 4.03.00 table, so these reports print the right descriptions and match the other report managers being moved to the same standard.

Right now this manager has the same lookup in nine places. Each one is guarded by `!string.IsNullOrEmpty(proc.sGrauParticipacao)`. Each calls `Tempro.TISS_3_02_00.Dominios.GrauPart.GetLista()`, takes `FirstOrDefault` on a matching `Codigo`, and writes `.Descricao` back into the same field. The comment near the first occurrence already explains the failure. If a code is missing from that list, `FirstOrDefault` returns null and the property access throws a NullReferenceException. So any participation code added or renamed after 3.02.00 breaks the whole report, not just one field.

The cause is that the reference table is pinned to an old version while the stored data follows the newer standard. The related managers are being moved the same way. One switches SimNao, ViaAcesso and GrauPart to the `TISS_4_03_00` domains. Another switches its FormaPagamento lookups, and another uses a `Dominios_4_03_00` alias for SimNao, IndicadorAcidente and TipoConsulta. This file should follow, so that honorarium reports and these procedure reports resolve the same code to the same text.

The code suggests two options. One is the `versaoTISS` switch used in the payment manager, which picks a domain table per guide version. The other is repointing every call to one current table. I'm going with the single table here. These nine call sites have no branching on version around them, and adding a switch to each would multiply near-identical code for little gain if the 4.03.00 list covers the older codes. I'm also keeping the call sites in their current form and only changing the namespace segment to `Tempro.TISS_4_03_00.Dominios`. That keeps the change uniform and easy to review, and pulling them into one helper can come later.

Edge cases. The main assumption is that every code stored under earlier versions still exists in the 4.03.00 GrauPart list. I believe that is probably true, but I need to check it against the table. If a legacy code was dropped, moving to the new table would bring back the same null dereference for old guides that worked before. Empty or null codes are still skipped by the existing guard. The comparison still uses `Codigo.Equals`, so matching stays exact and case-sensitive, and codes with leading zeros or padding must match exactly. The null dereference on an unknown code is still there with either table. It needs a look, because a single bad value still aborts the report.

Other things to confirm. `Tempro.TISS_4_03_00.Dominios.GrauPart` must resolve, so `Tempro` has to expose the 4.03.00 domains and the project must reference that assembly. The sibling files are also moving from `System.Linq.Dynamic` to `System.Linq.Dynamic.Core`. I should check this file's imports for the same dependency, although none of these lookups use dynamic LINQ. I'll also search for any remaining `TISS_3_02_00.Dominios.GrauPart` uses elsewhere, so no report stays on the old table.

A test should build procedures with a participation code that exists only in the 4.03.00 table and assert that each of the report paths fills in the expected description without throwing. A second case should use a long-standing code and confirm its description resolves, ideally to the same text as before. A third should confirm that an empty `sGrauParticipacao` is left as it is. If possible, the test should run the same code through the honorarium report manager to confirm both produce identical text.